The readxml methods in our SDT classes give the same local status variable different names from class to class: some use readResult, others readStatus. That makes them harder to compare and review side by side, even though they all work the same way. This variable carries both the reader status and the negative error code tied to the SOAP error message. I want one name for it in every readxml method, this file's two classes included, and one that says it is an error code. Deserialization behaviour, return values and error messages must not change.

Both classes in this file, SdtAfterMetadataRestrictionPropertiesChangedEventInfo and SdtMetadataRestriction, read XML the same way. A local short, now called readResult, starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs while the reader is not on a non-element node named sTagName and the value stays above zero. Each known child sets its field, marks readOk if the value is still positive, and reads on. For Values, the result of readxmlcollection overwrites the variable before the check. If nothing matched in a pass, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and stores minus nOutParmCount, which ends the loop. The method returns that value.

Nothing is broken. The problem is naming. This variable is at once the read cursor status, the success test for readOk, and the error code handed back to the caller. The sibling classes that change with this one use readResult in some places and readStatus in others. When I compare these methods across classes, the different names make identical logic look different. I am renaming it to GXSoapError everywhere. The negative value really is an error code that goes with the text added to sSOAPErrMsg, so a name about errors fits the role that matters to callers. It also matches what the sibling classes use after the same rename.

I thought about keeping readResult and changing only the readStatus classes, since fewer lines would move. But readResult still hides the fact that a non-positive value means failure, and picking whichever name is more common would not give a clear rule for the next class. A single name that describes the error role is easier to hold to. Adding a helper or base-class method to share the loop is out of scope. The classes differ in their children and in how they treat nested types: readxml for single objects, readxmlcollection for lists. A pure rename keeps the risk near zero.

The edge cases are about making the rename complete. Every assignment, every `> 0` test in the while condition and the per-child checks, the assignment from readxmlcollection, the negative count assignment and the return must all use the new name. One comment in SdtMetadataRestriction says the collection result "replaces readResult". It has to be updated or it will point at a variable that no longer exists. I also need to check that neither class already has a field or property named GXSoapError, because a local with that name would then shadow it without warning. Probably there is none, but I will look. The C# compiler will catch any reference I miss, so a clean build is the main proof that the rename is complete.

Beyond this file, the same rename goes into every other readxml method with the old names. That includes SdtTemplateDynamicElement, SdtAfterRestrictionPropertiesChangedEventInfo and SdtAfterAuthenticationChangedEventInfo, and any others that turn up in a search for readResult and readStatus inside readxml. Comments that name the variable, such as the one in SdtAfterRestrictionPropertiesChangedEventInfo about a nested failure, need the same update.

Tests should confirm that behaviour stays the same. A well-formed payload with AttName, IsNewRestriction and a non-empty Values list should fill the fields and return a positive value. An empty or self-closing Values element should leave the collection untouched. An unknown child element in the first position should return -1 and add exactly one "Error reading" line, with the tag name, to sSOAPErrMsg. An unknown child in a later pass should return minus that pass count. A failed readxmlcollection should also end in a negative return. If such tests already exist, running them before and after the rename is enough.